Module configuration mistakes only show up at runtime today. A tool in a module file may declare input slots that no entry in the input-slot configuration matches by slot count, or a slot may have no default, and the tool then has nothing to read. The mesh editor's import tool also relies on its first slot matching even when the scene holds no objects, so it can list meshes before the first import. We want these rules checked automatically against the shipped configuration, so a broken module file fails the build instead of a user session.

The existing module config test checks the indications manager and that a default indication exists, but nothing ties the module files to the input-slot configuration. Each module listed in the embedded config.xml resource is read through XMLModuleReader.ReadModule, which yields breadcrumbs, steps and tools, and each tool can carry InputSlots. At runtime InputSlotsManager.Instance, indexed by ETools, supplies the Matches for that tool. As I understand it, matching goes through the entry and MatchWithDefaults copies each slot's Default into it. So a slot with no Default, or a tool whose slot count fits no match, probably breaks silently.

I am keeping this to the existing test rather than adding runtime validation, since the configuration is embedded and fixed at build time. I load config.xml with an XmlSerializer into XMLModuleConfigurations, open each module's stream by its ModuleFilename, and visit every tool that has at least one input slot. For each one I check that some match has an InputSlots length equal to the tool's slot count, and that every slot has a non-null Default. I pass the tool Id as the message of the slot-count assertion so a failure there names the tool. Enum.Parse on the Id also fails loudly if a module names a tool that ETools does not know, which is a useful side check.

For the mesh editor I take the first match for ETools.MeshEditorImport and run Match<HandleEx>.MakeMatch over an alphabet with no terms and a predicate that accepts anything. A small private Alphabet<HandleEx> subclass does this: EnumerateTerms returns an empty array and NullT is HandleEx.Null. The test should pin down two things: the match succeeds, and slot 0 ends up with empty Inputs. That is the state the editor lists meshes from before anything has been imported.